The array that holds each net ghost's outline text mesh is named `netGhostName2`, which says nothing about what it is for. It sits next to `netGhostName` and is easy to mistake for a second name label. The decal-spray code has a similar problem: its random jitter vector is called `axis` even though it is a position offset. Give both clear names so readers and later maintainers understand them at a glance. Behaviour must not change.

Each net ghost prefab has two TextMesh children, "StatusText" and "StatusTextOutline". The code stores the second in `netGhostName2`, which is declared private beside `netGhostName`. The same array is allocated with 15 entries during initialisation, filled in both ghost-instantiation loops from "StatusTextOutline", given the same text as `netGhostName` when ghost positions are parsed, and destroyed in the cleanup loop. The name hides that it is the outline copy of the label. I'm renaming it to `netGhostNameOutline` so it matches the child object it comes from. Because the field is private, every use should be within this class, possibly spread across partial-class files. A compile should therefore catch any use I miss, though I'll still search the project to be sure.

In the spray routine, `axis` is a random vector, ±0.2 on each axis, that is added to the torso-forward position before `UVPaint.Create`. It is never used as a rotation axis, so `offset` describes it correctly. It is a local, so the rename stays inside the method. Nothing here changes runtime behaviour. The checks are a clean build and, in play, ghost labels that still show their outline text and spray decals that still scatter as before.